The weapon-rental timing in WeaponRecordMgr still reads the server clock through ServersTime.Inst. The rest of the game now takes server time from the TimeManager singleton. Rented cannons and missiles should count their remaining time against that same clock. This covers switching weapons, checking how much time is left, and topping up a rental. Otherwise weapon timers can drift from the rest of the battle, or depend on an object that is no longer set up.

WeaponRecordMgr stamps a start time whenever a weapon becomes active. SwitchCannon and SwitchMissile zero the outgoing weapon's stored time and re-stamp activeCannonTime or activeMissileTime. When time is added to a weapon, it stores timeLeft plus the added time and re-stamps the start for the weapon's type. The time-left calculation subtracts the elapsed time, current server time minus _timeStart, from the stored amount, but only while the weapon is active. All five places read ServersTime.Inst.ServerTime. That is the problem: the start stamps and the elapsed-time reads must come from the same clock as everything else, or the remaining times come out wrong.

The fix is to read MonoBehaviourSingleton<TimeManager>.inst.ServerTime at every one of those five points. I will not add a local cached clock or keep a fallback to ServersTime. Mixing the two sources is exactly the kind of mismatch that breaks the subtraction. Every stamp and every elapsed-time read has to change together, with no spot left behind. I should still check whether anything else in the project uses ServersTime, and whether TimeManager exists early enough in the battle for these calls. A headless host or scripted mission setup probably needs it in place before weapons are touched.

A test should switch a cannon and advance the TimeManager's server time. It should then check that the time left drops by exactly the elapsed amount. It should also check that an inactive weapon's time stays frozen, and that adding time re-stamps the start time.